Document parameters give stock codes as text, such as "0.StockCode=600000". Sometimes the text carries an SH, SZ or HK prefix. There is no way to turn that text into a StockCode with the right exchange. Bare six-digit codes need a sensible default market: codes starting with 5, 6 or 9 go to Shanghai, and everything else goes to Shenzhen.

StockCode today is built from an ExchangeType plus a code string, and it compares itself against exchange/code pairs from responses. Nothing accepts the raw parameter text. Every caller reading "StockCode=..." would have to work out the exchange itself. TradeDate is getting a matching static Parse for its "yyyyMMdd" or "yyyyMMdd,昨收" form, so a static Parse on StockCode keeps the two entity types consistent.

I trim the text first. If it is longer than two characters, I uppercase the first two and check whether they are SH, SZ or HK. If so, I map the prefix to SHSE, SZSE or HK and keep the remainder as the code. Otherwise the first character decides: 5, 6 or 9 means SHSE, anything else means SZSE, and the whole text is the code. A text of length two or less is treated as unprefixed. Empty input would throw on text[0]; I accept that rather than invent a default.

Tests should cover each prefix, including lower-case forms like "sh600000". They should check that "600000", "510050" and "900901" map to Shanghai, that "000001" and "300750" map to Shenzhen, and that surrounding whitespace is trimmed.